In the Grasshopper utility code, the variable holding a component's first output parameter is named `res`. That reads as "result" or "resource" and hides what it holds. It should be renamed after its role so these loops are easier to follow, with behaviour left unchanged.

The block casts `component.Params.Output[0]` to `Param_GenericObject` and stores it in `res`. It then null-checks it, skips it when `VolatileData.IsEmpty`, reads `PathCount` once, and casts each branch from `get_Branch(b)` to `List<IGH_Goo>`. The name `res` sits right next to `resultData`, which really is the per-branch data. That makes it easy to mistake the parameter for its contents. I'll rename it to `output`, matching `Params.Output[0]`, and update every use: the null check, the `IsEmpty` test, `PathCount` and `get_Branch`.

This is a rename only. The cast, the null and empty guards, the loop bounds and the `List<IGH_Goo>` cast that throws on other branch types all stay as they are. The sibling helper that reads the same output parameter gets the same rename. The assemble-merging loop over `Input[1].Sources` also uses `res`, and there `source` fits better. I'll check that `output` doesn't clash with any other local in scope. No new test is needed beyond confirming the point-load extraction returns the same items as before.